Launching the app through the new managed entry point, whose Main carries [STAThread], fails. WinMain unconditionally sets the current thread's apartment state to STA before running the main form, and setting it on an already-started thread is rejected. The app and the new main-window UI test need to start cleanly and show Form1. The stale _ftol native import should also be dropped.

Right now WinMain switches the thread culture to invariant and then always assigns System.Threading.Thread.CurrentThread.ApartmentState = STA before calling Application.Run(new Buzzic.Form1()). The new Program.Main is marked [STAThread] and calls Module.WinMain, so by the time that assignment runs the thread is already started in STA. Assigning the apartment state again on a started thread is refused, so startup breaks before the form appears. I could remove the assignment entirely and rely on [STAThread]. But WinMain may still be reached from a thread that is not yet STA, for example a test host thread, so I'll keep it guarded: only assign when the current state is not already STA. When the state is already STA nothing is touched. I'll also rewrite the comment so it explains why the guard exists.

Separately, the extern declaration of _ftol(float) in Module is no longer wanted. The float-to-int conversions probably use plain casts now, but I still need to search for any remaining callers before I drop it. For testing, a test should construct Form1 directly, show it, and check that the menu items File, Instruments, Sequences, Tools and Help are present. It should also check the Loop checkbox, BPM 120 and volume 100. Both should hold without any apartment-state exception being thrown.